The enemy bonus level still leans on the old level framework and its static helpers: a global spawner service, a static coroutine runner, a delay helper, direct pokes into the enemy's road AI, and alert-button wiring. It needs to build and run on the project's own Enemy, DOTween and MonoBehaviour facilities, matching the car bonus level. Killing all enemies at once also throws, because each kill removes the enemy from the list being looped over. While the level runs, players should see the remaining time on the bonus level timer in whole seconds.

Right now the level reaches into a lot of outside machinery. Init wires `PriorityChanged` and `OnClick` onto every alert button. Enemies come from `SpawnersController.Instance.EnemySpawner.SpawnInculde`. Movement goes through `RoadAI`: I turn `Agent` and `RotationController` off and on by hand, assign `CompleteMoveToPosition`, and call `MoveToPosition`. Coroutines run through `StaticCoroutine`, the player-kill respawn delay goes through `MonoBehaviorHelper.CommitActionWithDelay`, and spawn weights come from a non-generic `ChanceSelector` built from the whole `_spawnerData` array. The car bonus level is moving off the same dependencies, so this class should follow it.

For spawning I'll instantiate `data.Pool.Prefab` at the point, take the `Enemy` component, and call `Init` on it. Despawning becomes `Destroy(enemy.gameObject)` in both the away path and the killed path. The AI gets handled through the enemy itself: `SetEnableAI(false)` at spawn, `OnCompleteMovement` for the arrival callback, and `MoveTo(destination)`. `EnableEnemyAgent` and the post-bake loop in `GenerateNavMesh` switch to `SetEnableAI(true)`. I'm also dropping the explicit `ResetKinematicsBody` call. That is only correct if enabling the AI leaves the body in a usable state, so I still need to check how Enemy handles that. Spawn selection uses the generic `ChanceSelector<BonusLevelSpawnerData>`, filled with `AddChance(data.Chance, data)` and read with `GetRandom`. It is still rebuilt in `SpawnEnemies` on every start, and respawns reuse it.

The crash in `KillAll` comes from the loop itself. `Kill` raises `OnKilled`, and `OnKilledEnemy` unsubscribes and removes the enemy from `_enemiesOnLevel` while the foreach is still walking that list. A plain foreach over a `List` throws once the list changes under it. Iterating over `ToArray()` fixes this with the smallest change: every enemy is still killed, and the existing handler keeps doing its own cleanup. A reverse index loop would also work. But the handler removes by reference, and I don't want to reason about indices shifting. `Kill` now takes only the hit position, so that call changes too.

For coroutines I'll use the component's own `StartCoroutine`. That ties the navmesh bake and the delayed agent enable to this object's lifetime, so they stop if the level goes away. The player-kill delay moves to `DOVirtual.DelayedCall` with the same integer `Random.Range((int)_rangeSpawnTime.x, (int)_rangeSpawnTime.y)`, so the upper bound stays excluded. The non-player branch keeps storing its tween in `_delaySpawnTween`, as it does now. The alert-button wiring goes, the same way it goes in the car level. Whatever `_alertButtons` is in the base class, this level stops driving it, and I should confirm nothing else expects these buttons to hide themselves.

On the timer, the `TimerDuratuionUpdated` handler already checks `x <= 0` to call `LevelWin`. Before that check it will push `Mathf.CeilToInt(x)` into `GameManager.Instance.BonusLevelTimer.SetTime`. Rounding up means a fraction of a second left still shows as 1, and at zero or just below it shows 0. Dropping the `ZALTADOR.Levels` import only works if nothing else here still resolves through it, so the class has to compile cleanly without it.

To test this, I'd call `KillAll` with several live enemies and expect no exception, an empty list afterwards, and each enemy destroyed. The initial enemies should spawn with the AI off and only get it back after the bake's `yield return null`. A respawn after a kill should enable its AI after the 2-second realtime wait and then head to a destination. The displayed time should track the ceiling of the remaining duration, and with a single spawner entry `GetRandom` should always return it.